Reading cross sections leaks native polyseg allocations. If opening the road's cross sections fails, or the later failure path runs, the horizontal and vertical alignment polysegs are not always freed. When reading the profile's file name fails, the horizontal alignment polyseg is not freed either. The temporary polyseg used while walking nodes is also freed in the wrong scope. Repeated reads should stop growing native memory, so every allocation must be released on every exit path.

Right now, when OpenXsections fails, the early-return branch only reopens the current road and returns, so horzAlignmentPS and vertAlignmentPS are never passed to TM_DeletePolyseg. The later cleanup block deletes horzAlignmentPS but forgets vertAlignmentPS. In the alignment-reading method, a non-zero result from TM_GetVal returns false without freeing horzAlignmentPS. allocPsTemp is deleted only at the end of the method, just before return true. From the braces, it is probably allocated inside the block that walks the nodes. In that case every early return between that block and the end leaks it. I am also not sure the final delete is even valid at the point where it sits.

The fix is to free what is owned at each exit. I delete both alignment polysegs, each guarded by a nonzero check, in both failure branches. In the TM_GetVal branch I delete horzAlignmentPS before returning. I move the allocPsTemp delete to the end of the block that uses it. I prefer these local deletes over one shared cleanup routine because the exits already hold their own cleanup and the methods hand out different sets of handles. I must avoid freeing the same handle twice: the guards and the single moved delete cover this. I still need to check whether callers also free these handles after a false return. A test should force OpenXsections to fail and TM_GetVal to fail, then confirm the polyseg count returns to its starting value.